When a port prototype in the RTE generation input refers to a delegation port data element, which is a data prototype rather than a variable access, its element type is not used to type the port's generated elements. The generated output should match the usual data-read-access case.

Today the controller types port elements by following an access reference such as DataReadAccessRef through to the accessed data. A delegation port data element, reached through DelegationPortDataElementRef, is already the data prototype itself, with no access in between. So a port that has only that reference probably ends up with missing or wrong typing. I plan to have the typing code see this case and take the type straight from the prototype. I don't want to wrap it in a fake access, because that would hide the difference between the two kinds of reference.

The test takes the Setup, clears P1.DataReadAccessRef, sets P1.DelegationPortDataElementRef to "/Types/IF_Speed/Speed" and runs GenerateRteComponent. It then asserts that the second and third described entries equal Generated.Skip(1).Take(2). Those are the lines that should match whatever the normal read-access route gives. I still need to check how a port with neither reference set behaves.